The input controller tracks buttons and joystick direction taps in arrays indexed by bare numbers: 0, 1, 3, 4 and 6 for the face and shoulder buttons, and 0 to 3 for up, down, left and right. The character states do the same with their type codes. Nobody can tell which slot means what without cross-checking comments or input names, and a wrong index fails silently. I want each button slot, tap direction and state type code to be referred to by a readable name, while every slot keeps its current numeric value and behaviour stays exactly as it is.

Right now the polling block in Controller copies Unity input into three parallel arrays, buttons, buttonsUp and buttonsDown. Fire1 goes to slot 0, Fire2 to 1, Fire4 to 3, L1 to 4 and R1 to 6. Below that, the tap logic reads the joystick and sets taps and axisReset at 0 for up (y above deadZone.y), 1 for down (y below -deadZone.y), 2 for left and 3 for right. It re-arms 0 and 1 when |y| is inside the dead zone and 2 and 3 when |x| is. The only clue to what each index means is a //UP style comment or the input axis name beside it. The gaps at 2 and 5 suggest other slots exist for other buttons, but from these lines alone it is unclear how they are filled.

The problem isn't a runtime bug. The meaning of each slot lives in the reader's head. If someone later adds a button or swaps a mapping, nothing stops them writing 3 where they meant 4. The same goes for anyone outside this method who asks for a button or a tap by index. The character states have the same habit: StunnedState returns 1 and StatModifierState returns 4 from their type property.

My plan is to give every slot a named integer constant: BUTTON_A, BUTTON_B, BUTTON_Y, BUTTON_L1 and BUTTON_R1 for the buttons, UP, DOWN, LEFT and RIGHT for the tap directions. Each constant takes the exact number it replaces, and I use it everywhere the literal appears in these two blocks. On the state side, the type getters return STUNNED and STAT_MODIFIER instead of 1 and 4, which probably means those names sit on CharacterState so subclasses can use them unqualified. I considered an enum. It reads nicely, but the arrays are indexed by int and type is declared as an int property, so an enum would mean casts at every use or a change to public signatures. Plain int constants keep every existing signature and caller working unchanged, and that is the point of a pure naming change.

The main edge case is the values themselves. Each constant has to equal the literal it replaces, because other code may still read these arrays or compare type codes with raw numbers. BUTTON_Y must stay 3, BUTTON_L1 4 and BUTTON_R1 6, not be renumbered into a tidy 0..4 run. The direction constants must keep UP/DOWN paired and LEFT/RIGHT paired as the re-arm code expects. I also need to make sure none of the new names clash with existing members of Controller or CharacterState, and that the constants are declared where both the polling code and the tap code can see them.

Beyond this file, callers that pass raw indices into button or tap lookups should eventually move to the names too. That is worth a search, but it isn't required for correctness. The "Type code 1" comment on StunnedState still describes the value accurately, so it can stay as it is.

A test should pin down that, after the change, pressing Fire1, Fire2, Fire4, L1 and R1 sets buttons, buttonsUp and buttonsDown at indices 0, 1, 3, 4 and 6 respectively. Pushing the stick past the dead zone in each direction should set the same tap index as before, and only once until that axis returns inside the dead zone. It should also assert that StunnedState.type is still 1 and StatModifierState.type is still 4.